When the player is run in the automatic day-jumping mode, stop handling misbehaves. If the same stop time is reported twice in a row, AutomaticStop fires but the player itself is left playing. When a jump to midnight would go backwards past the previous stop, AutomaticStop is raised yet the handler carries on and still jumps. Also, the check meant to detect a player stuck at midnight looks at the wrong time, so it rarely triggers. Playback should end cleanly in these cases, and a player stuck at midnight should move on to the next day.

In TimeChangedHandler, two paths raise OnAutomaticStop without really ending playback. When _previousStopTime equals nowTime, the handler raises OnAutomaticStop(nowTime) and returns, but it never calls StopPlayInternal, so the player keeps running after it has reported the stop. In the branch that targets nowTime.Date, when newTime is earlier than _previousStopTime, StopPlayInternal(false) and OnAutomaticStop run, but the code after them still executes. That probably sets a jump the caller never expects. The fix is to call StopPlayInternal(false) in the repeated-stop path and to return straight after the back-in-time stop.

The stuck-at-midnight check compares _previousStopTime with nowTime.Date. _previousStopTime holds the time the player stopped at (nowTime), not where it was sent, so it matches midnight only if the stop happened exactly at 00:00. The intent is "the last jump landed on this midnight". That calls for the jump target. I could have started storing newTime in _previousStopTime, but the repeated-stop test and the back-in-time test need the real stop time. So I keep both in separate fields: a new _previousJumpTime is assigned newTime wherever _previousStopTime is updated after a jump. It is reset to DateTime.MinValue in StartPlay along with _previousStopTime, so a fresh period cannot match an earlier jump.

Edge cases: the first stop after StartPlay must take the plain midnight jump, because MinValue matches no date. A second stop on the same day after jumping to its midnight should advance to the next day. A reported stop that repeats must leave the player stopped, not only signalled. Tests should pin down each of these: that the repeated stop ends playback, that the backward case stops without issuing a jump, and that jumping to midnight and stopping again moves to the following day.